The test suite has no coverage for the ATM and rank panels. New tests are needed to check that opening a panel hides the logo effect and closing it brings the effect back. They also need the ads, which load on the second frame, to be in place.

Today the GameTest base class loads the first scene and runs one frame before each test. The ads only load on the second frame, so a test that opens the ATM panel and checks for the TK_PLAY_INSERT_AD log line would start too early. I'll run two frames in the setup instead. I prefer that to making each panel test advance a frame itself, because every test should begin from the same state a new player sees. I'll also update the class summary so it says this.

The EffectShown check, which looks for "logo/Particle System", currently lives privately in MainMenuTests. The new panel tests need it too, so I'm moving it into GameTest as a protected static property and deleting the copy in MainMenuTests. The extra setup frame could shift timing for the existing main menu tests, so those still need a look. The new tests should pin down three things: the effect is hidden whenever a panel is on top, it returns once the UI stack is empty, and the ad is logged exactly once when the ATM opens.